The UI navigation bridges still read navigation input through the old per-mode input sets. Front end, paused and NIS each look up a navigation control tied to the active device, and automation reads raw virtual states from InputManager.ActiveDevice. The rest of the game now goes through LynxControls, so menu navigation on toggles and similar controls drifts out of step with the real bindings, and explicit navigation links may not fire. Navigation in every mode should come from the same LynxControls actions the game uses. The bridge dead-zone setting should follow the LynxControls dead-zone definition as well.

Each Process*Controls method in the base bridge builds its PlayerTwoAxisAction from a different legacy source. ProcessFrontEndControls, ProcessPausedControls and ProcessNISControls call the active input action set's FindControlAssociatedWithActiveDevice with the mode's Navigation enum. ProcessAutomationControls combines virtual two-axis states from InputManager.ActiveDevice. The dead zone is also built with the old positional constructor using VectorIn2DNorthUpClockWise.eDeadzoneFn.Scale. LynxControls now owns the per-mode action sets: m_FEActions, m_PausedActions and m_NISActions each expose Navigate. I want every path to read from there, so bindings added to LynxControls drive UI selection directly.

Automation has no action set of its own. The nearest is the front-end Navigate, so I use m_FEActions.Navigate there too rather than keep the device-level query. That changes its meaning slightly: it now follows front-end bindings rather than raw device states, which seems right for a menu bridge. For the dead zone I switch to the object-initialiser form with DeadZoneAmount = kDeadzoneAmount and Type = DeadZoneType.ScaledRadial. I am assuming ScaledRadial matches the old Scale behaviour, and I should confirm that. LynxControls also gains a static UI dead-zone definition with SetDeadZoneDefinition and DeadZoneProcess, which flips y so that up is negative. Per the doc comment, the last bridge to wake still sets the shared deadzone, and it should now do that through this static.

The derived bridge that overrides ProcessFrontEndControls needs the same switch to m_FEActions.Navigate, or it would keep the old lookup. A test should create LynxControls and bind the front-end NavigateDown to a keyboard key. It should then set up two toggle bridges joined by an explicit selectOnDown link, press the key, and assert that the EventSystem selection moves from the upper toggle to the lower one. It should also assert that nothing moves before the press. The keyboard device must be detached afterwards so later tests are unaffected.